The bag tests for fusion and advance skip the new-player tutorials instead of exercising them. The fusion test marks the one-key tutorial as done before it runs and restores the old state afterwards. The advance test ignores its tutorial altogether. As a result, nothing checks what a new player actually sees: after a fusion or an advance, a guide message should appear, and dismissing it should close the result and leave the player back on the fusion or advance screen with that tutorial finished. I want both tests to walk through this first-time flow and verify it.

Right now the fusion test saves `NTeachManager.IsTeach(ETeachType.ETT_OneKey)`, calls `Teached(ETT_OneKey, true)` and runs a normal fusion. It then waits up to 60 for `fusion.is_start` to clear and for `UIActorEvolution` to be the current view, and at the end it restores the tutorial with `Teached(ETT_OneKey, !teach)`. The advance test doesn't touch `ETT_EvolveHero` at all. It stops after checking that gold, animal stones and the material count dropped once `UIAdvanceSuccess` showed. So neither test covers the tutorial that runs after the action, which is the path every new player takes. The lottery test in the shop tests has the same gap, and I'm closing it the same way there with `ETT_Hero`.

The fix is to force each tutorial to be pending. Passing `false` to `Teached` looks like it has that effect, since the old code used `true` to suppress the tutorial. Then the test follows the guide. For fusion, after the gold and experience checks I wait, still allowing 60 because of the fusion animation, for `UIIntroduce` to appear. I assert that its `_textLabel` holds `NLanguageManager.TextByKeyAndValue(2009)`, press it, and then wait until fusion has stopped, `UIActorEvolution` is current, and `IsTeach(ETT_OneKey)` is false. The one-key fusion that follows stays as it is. For advance, once `UIAdvanceSuccess` is up and the costs are checked, I wait for `UIIntroduce` and expect text 2010. After pressing it, I assert that the current view is `UIHeroAdvance`, meaning the guide closed the result, and that `ETT_EvolveHero` is no longer pending.

I could have kept the save-and-restore pattern and only flipped the value. But playing the tutorial to the end consumes it, and the test asserts exactly that. So restoring the old flag would undo the very state being checked, and the trailing `Teached(..., !teach)` goes away along with the saved `teach` local. Forcing `false` instead of reading the current state also means the test no longer depends on whether an earlier test or the account had already finished the tutorial.

A few edge cases matter. The guide has to appear after the fusion result, not before, so the gold and experience wait stays ahead of the `UIIntroduce` wait. The final wait for the fusion view has to include the tutorial flag, or a stale current view could pass it early. In the advance test, the `Until` on `UIAdvanceSuccess` already makes sure the result exists before I look for the guide. The plain wait on `UIIntroduce` uses the default timeout, which is probably enough there since no long animation comes first.

The tests should pin down four things: the guide actually appears after each action, its text is the expected language entry (2009 for fusion, 2010 for advance), dismissing it returns to the parent screen, and the tutorial is recorded as finished.